A glyph assigned to a toggle editor control (such as a check box or option set) has no effect on the check box and radio button it draws. Instead, the glyph is picked up for caption and expansion-indicator glyph requests. The assigned glyph should control how check boxes and radio buttons look, and every other glyph type should keep its default appearance.

Today GetGlyphInfo checks whether glyphType is GlyphType.Caption or GlyphType.ExpansionIndicator. If it is, it returns ToggleEditorBaseControl.GlyphInfoResolved. A null resolved glyph, and every other glyph type, fall through to the base implementation. That is the wrong set of glyph types for a toggle editor. The glyph a user sets on the control is meant for the toggle indicator, so check box and radio button requests go to the base and ignore it. Caption and expansion requests get it when they should not. The fix is to test for GlyphType.CheckBox and GlyphType.RadioButton instead. I keep the null fallback and the surrounding structure, and I update the comment to match the new condition.

I still need to confirm that GlyphInfoResolved is meant for both check boxes and radio buttons. I also need to check whether any other code depends on the old caption or expansion behaviour. Tests should pin down four things. A CheckBox request returns the control's resolved glyph when one is set. So does a RadioButton request. A null resolved glyph falls back to the base. Caption and ExpansionIndicator requests no longer return the control's glyph.